The domain types (file, group collection and the like) now sit at the project's root namespace rather than under the Business namespace. The web transfer helper's namespace also needs a name that cannot be mistaken for System.IO. BaseBusiness still refers to the old locations, so the business layer no longer builds. Its references need updating so the batch-sync, applied-group, file-copy and server-DLL-version paths compile again and behave exactly as before. Tests and other callers already reach these types by their new names.

BaseBusiness names several types through qualifiers that no longer match where the types live. It casts the applied-group collection to Business.GroupCollection before calling Get_AppliedGroupData and raising FBEvent_After_Get_AppliedGroupData. It loops over clipboard, box and project files as Business.File to set SyncFlag to 3 or to add and save them into another project. VerifyServerDLLVersion builds its transfer client with New IO.Web. Elsewhere the project now uses JalneVan.File, JalneVan.Document and JalneVan.ProjectCollection at the root, while JalneVan.Business.Standard stays under Business. The Business. prefix on these entity types therefore points nowhere.

The simplest fix is to drop the qualifier and write File and GroupCollection directly. They resolve through the root namespace the class already sits in. I could import the root namespace or fully qualify every reference, but bare names match how the rest of the code uses these types. File is the risky one, because it can collide with System.IO.File. This file already writes System.IO.File.Exists and System.IO.File.Delete in full. I still need to check that nothing imports System.IO at file or project level, or the bare File becomes ambiguous.

The web helper goes to FBIO.Web, probably because a bare IO. prefix can bind to System.IO instead of the project's namespace. Other partial files of BaseBusiness and other classes probably use the old qualifiers too, so I should search the project for Business.File, Business.GroupCollection and IO.Web. This is a pure rename, so a clean build is the first check. After that, a test that fills a project's files and runs the batch-sync clear path should confirm SyncFlag is still set to 3 on each file.